Scene setup marks some colliders as triggers and others as solid, but the collider model is moving to one kind of overlap-only collider. Setup code should build the airplane, checkpoints, playable area and water without that distinction, and gameplay detection should still work.

Right now the bootstrap code adds a Collider to the airplane and explicitly sets isTrigger to false. The checkpoint nodes in CheckpointCourse, the PlayableArea and the Water objects all set isTrigger to true. The airplane is the only object marked non-trigger. The rest are volumes that Checkpoint, PlayableArea and WaterPlane probably watch for the airplane entering or leaving. Since the Collider is probably becoming a plain overlap shape with no trigger flag, these setters either stop compiling or mean nothing. I could keep isTrigger as a property that does nothing. I'd rather drop it, because a flag that looks meaningful but is ignored misleads anyone reading the scene setup.

So every call site just adds a bare Collider. Other places that read or set isTrigger still need a look and have to change with this. The main risk is behaviour. Overlap events between the airplane and each volume must still reach the right component, and nothing should come to depend on the airplane being "solid". Tests should check three things: flying through a checkpoint still reports its id, leaving the playable area is still detected, and touching the water still triggers WaterPlane.